The NeedAlert flag on SMS inbox and outbox messages keeps coming back empty. It should come back as a proper true or false that reflects the stored value. That way, messages flagged for an alert are reported as such to whoever consumes them.

When each SMS in/out box record is mapped, the current code casts sMSInOutBoxes[i].NeedAlert with "as bool?". The value apparently does not arrive as a boolean. It is probably a numeric flag, which the comparison I plan assumes. So the "as" cast quietly yields null and the alert information is lost. Neighbouring fields like Deleted and Flash use the same "as bool?" pattern. Whether they suffer the same way depends on how those columns come back, which still needs a look before I touch them.

I'll compare NeedAlert against zero, so any non-zero value means true. That turns the field into a plain bool rather than a nullable one. The parameter it feeds may need to accept bool, and any code that relied on a null NeedAlert probably needs checking. I also need to confirm what a null source value does under the "!= 0" comparison. A test should map records whose NeedAlert is 0 and 1 and check for false and true.